The baseline DPI value of 96 is hard-coded as a bare number across many forms and in the scaling helper. It appears in image-selection checks, a switch case, and scaling arithmetic. It should live in one named place so the baseline is consistent and easy to find.

In this form, the add-goal button picks its images by comparing `dpi` with a literal 96. At exactly 96 it loads the small add-food images, and above 96 it loads the large add images. Below 96 it leaves the background empty. The same literal is repeated in every form's button-loading code, in a `case 96:` label, in `DpiHelper`'s `AdjustAllControls` check, and in `AdjustControl` and `Scale`, which multiply by `dpi` and divide by 96.

I'll refer to one shared constant everywhere instead of keeping the literals. Because one form uses it as a switch case label, it has to be a compile-time `const` int, not a static readonly field. The behaviour must stay exactly the same: equality at 96, strictly greater than 96, and multiply-before-divide in the scaling. The constant also needs to be reachable from each namespace; some of those files probably need a using directive. A quick check at 96 and 192 dpi should show the same images and bounds as before.